Nothing in the initialization tests checks that the shipped tracking-system field configuration sets are complete. If one of the providers drops fields, has a field removed, or ships a wrong presence or group for a field, nobody notices until a tracking export or data exchange goes wrong. I want a test that fails whenever a shipped set's field count or key field settings drift.

The test class already builds an AnnaServicesFixture and resolves services through fixture.Get, so I can pull every IProvideTrackingPatientFieldConfigurationSetService, call Get on each, and key the results by FieldConfigurationSetSignature. Keying them in a dictionary also makes the test fail loudly if two providers ship the same signature. I compare the set of (signature, field count) pairs against the expected counts: factory defaults 177, Prisaria UK 11, HiTrack 46, Australia Queensland 179, Bavaria Solronor data exchange 32. I sort both sides by signature so the test does not depend on the order in which providers are registered. One exact comparison also catches a set being added or missing, which I prefer to checking each signature separately.

Counts alone would miss a field being replaced or reconfigured, so I add spot checks on HiTrack. Its first field must be RegisteredAs with Required presence, which probably also pins the ordering. It must also contain PatientMotherEstimatedAge in the Mother group, which covers the number-group mapping. No production code needs to change for this.